The routines that save and load the OBCU serial number as XML can leave the underlying file open when serialization or deserialization throws. The file stays locked until the garbage collector runs, and later saves or reads of the same path fail. Whether the operation succeeds or fails, the file handle should be released promptly.

In the save routine, I open a FileStream with FileMode.Create and FileShare.None. I wrap it in a StreamWriter and serialize an ObcuSerialNumber. Only then does writer.Close() release the file. The load routine opens with FileShare.ReadWrite, deserializes and calls fs.Close(). If XmlSerializer throws, for example on a malformed file or a type problem, control jumps to the catch and the Close call never runs. On the write path the exclusive share mode makes this worse, because any retry against that path is blocked until finalization.

The fix is to put each FileStream in a using block so disposal happens on every exit path. I keep the explicit Close calls inside, since calling Dispose after Close is harmless. The catch blocks stay as they are. A try/finally would also work, but using is shorter and matches the same cleanup in the ObcuIdentity save and load code. I'm leaving the StreamWriter outside its own using: disposing the stream covers the handle, though unflushed buffered data is lost on an exception. A test should make deserialization fail on a corrupt file, then check that the same path can be opened or overwritten right away.